When a task changes offline, its changed field names are stored as JSON array text such as ["ViewDate","StatusId"]. The task upload expects comma-separated names and splits on commas, so the server receives names with brackets and quotes still attached. The stored value should be plain comma-separated names, without duplicates, so the upload reads each field correctly. The task service also has to build again against the current upload-status values and the current pin and unpin calls on the responses service, which now take a cancellation token.

Today `UpdateModifiedTaskFields` deserializes `task.ChangedFields` with `JsonConvert.DeserializeObject<string[]>` and writes it back with `JsonConvert.SerializeObject`. The stored value is therefore a JSON array. The task upload splits this value on commas, so `["ViewDate","StatusId"]` reaches it as `["ViewDate"` and `"StatusId"]`. The fault is in the storage format this method writes, not in the upload. I will keep the upload as it is and make the stored value the plain comma-joined form it already expects. I will also fix the doc comment, which still describes a JSON array, so it states the comma format and the example "ViewDate" plus "StatusId" giving "ViewDate,StatusId".

Reading becomes `Split(',')` and writing becomes `string.Join(",", ...)`. The dedup check with `Any` and the `IsNullOrEmpty` guard stay as they are. The old comment warned that stored "null" text would break deserialization. `Split` never returns null, so that hazard is gone and I drop the comment. Field names here are property names like `ViewDate` and `StatusId`, so a comma inside a name should not occur. Values already stored on devices in the old JSON form would split into bracketed fragments. I still need to check whether existing databases can hold such values and whether they need a one-off cleanup.

The other edits make the file build again. The upload-status member this service sets in three places, after a response change, in `UpdateModifiedTaskFields` for non-view changes, and in `UpdateTaskFromForm`, is now `UploadStatus.No`. `PinResponse` and `UnPinResponse` now take a `CancellationToken`. The pin toggle has no token of its own, so I pass `CancellationToken.None`; adding a token to its signature would change callers outside this file. In `UpdateTaskFromForm` I record "Response" as a string literal instead of `nameof(task.Response)`. That keeps the recorded name exactly "Response", which is probably what the upload matches on, without relying on a member name on `MyTask`.

A test should pin down four things. An empty `ChangedFields` plus "StatusId" yields "StatusId". "ViewDate" plus "StatusId" yields "ViewDate,StatusId". Adding "StatusId" again leaves the value unchanged. A "ViewDate" change leaves `UploadStatus` alone, while any other field sets it to `UploadStatus.No`. `UpdateTaskFromForm` with a status should end with "Response,StatusId" in `ChangedFields` when starting empty.